The example plug-in host reads a telegram file, turns each line into a marshalled telegram the way the monitor hands it on, and prints the plug-in's analysis. But the parsing of a line happens only inside the host's main loop. A test suite for the two-wire plug-in wants to feed the same telegram lines (type, object number, sub number, hex control byte, optional hex payload, optional "tooltip") and check the analysis text. Without reuse, the tests would have to copy the parsing and could drift from how the host reads its files. Building a telegram from a file line should be reusable by callers outside the loop.

Today the main loop splits each non-empty, non-comment line on whitespace. It parses the type with Enum.Parse, the object and sub numbers as integers and the control byte as hex. It takes the fifth field as the payload unless that field is "tooltip", turns the payload into a byte array two hex digits at a time, and passes all of this to Telegram(type, objectNo, subNo, controlByte, payload). That method fills a GdcTelegram with a 136-byte rawData, dataOffset 6 and dataCount equal to the payload length, copies the payload in and marshals it with AllocHGlobal. The loop also sets a tooltip flag from whether the last field is "tooltip".

The tests need the line-to-telegram step itself, not only the struct building. So I'm moving the parsing into Telegram and having it take the line. The old overload has no other use I know of, so I'm replacing it rather than keeping both. With the hex string at hand, dataCount becomes payload.Length / 2, and the bytes are written straight into rawData from dataOffset on. That is the same content the old byte array and CopyTo produced. The loop then only calls Telegram(line), prints the analysis, and checks line.EndsWith("tooltip") for the tooltip output. That differs from checking the last field if a line has trailing whitespace after "tooltip", or if its last field merely ends in "tooltip". I think that is acceptable for these files, but it is worth a look.

Edge cases stay as they were. A payload with an odd number of hex digits silently drops its last nibble, because the count rounds down. A payload longer than 130 bytes would overrun rawData and throw, as the CopyTo did before. A line with no payload but a trailing "tooltip" still gives an empty payload, because of the check on the fifth field. The returned pointer belongs to the caller. The loop still frees it with Marshal.FreeHGlobal after vUpdate, and test code calling Telegram should ideally do the same.

Tests should pin down that a line decodes into the telegram the plug-in expects. For example, a broadcast write with payload 0000C03F should analyse as the value 1.5, and a two-byte payload where four are expected should produce the payload-size error. Lines with no payload, such as a read with control byte C0, should produce a telegram with dataCount 0.